In the receipt window, clicking the confirm-batches button with the quantity field empty still goes on to create a batch entry without a quantity. Also, choosing PDF export and then cancelling the save dialog still continues into the report flow. In both cases nothing should happen.

The BtnConfirmarLotes branch of the click handler builds a DfeItemEstoque right away. It never checks whether TxtQuantidade has a value, so an empty quantity field can end up as a batch row. The fix is an early return when TxtQuantidade.Value.HasValue is false. That matches the rest of the handler's style, and it is simpler than defaulting the quantity to zero, which would quietly create a meaningless batch. I am not adding a message. The user just has to fill in the field.

In the report action, ExportarPdf assigns PathExportar from FuncoesDesktop.SalvarArquivo("PDF"). When the user cancels that dialog there is probably no path, but the code carries on. I will return early when Funcoes.IsNull reports that the path is empty, so nothing is exported or printed. Tests should cover an empty quantity, which must add no batch, and a cancelled save dialog, which must produce no report output.